The per-level obstacle scripts build the board-cell tags ("Col…Row…", with an optional "Extra" or "Bg" suffix) in several different ways. These include redundant nested parentheses, chained string.Concat and runtime helper calls. The result is hard to read and hard to compare across levels. I want one plain, uniform way of writing these tags everywhere, producing exactly the same tag strings as today.

In this level's script, the swap loop and the layer-transfer loop both call GameObject.FindWithTag. Each call passes a tag assembled as ("Col" + col) + ("Row" + row), followed by "Extra", "Bg" or nothing. The parentheses change nothing. C# evaluates + left to right, and once the first operand is a string every int is appended as text, so "Col" + col + "Row" + row + "Extra" produces the same string, for example "Col2Row5Extra". Sibling level scripts express this same idea with chained string.Concat calls or Boo RuntimeServices.op_Addition, and that variety hides the fact that they all build identical tags. I'm standardizing on the flat + chain instead of wrapping it in a shared helper. It matches the comments that describe the tags, and it keeps each file self-contained without adding a new API.

The column-before-row order and the loop bounds stay untouched. The comments tie them to the tags the objects actually carry. Other level scripts get the same rewrite, and where op_Addition was the only thing using it, the Boo.Lang.Runtime import can go. A check should confirm that for every col and row pair in the loops, the tag strings, including the Extra and Bg suffixes, come out identical to before.